Two things a user relies on have no test. Starting the program a second time should end that second copy cleanly, with exit code 0, and leave the first window running. Pressing Refresh should show the camera's current values, including ones changed outside the feature grid. The test and editor sources should also build under the Mono toolchain the tests run with. Today some of them use language forms that toolchain rejects, so the suite cannot run there at all.

The main-window tests build TelriVexForm in-process, the way Program does, and drive controls through their handlers. That cannot show what happens when a second copy starts, because the single-instance check is about separate processes. So I launch the test assembly's TelriVex executable under mono, twice, using the same start info. Both runs share one fresh ELVIMEX_SDK_DATA directory so neither touches real settings. The first instance writes Settings.xml once its window is built, so I wait for that file with PumpUntil and its 120 bound. Then the second run must exit within 60000 ms with exit code 0, and the first must still be running. A finally block kills the first process, waits for it, and deletes the directory, so a failed assertion cannot leave a stray window or temp data behind. The path join uses a backslash, as the existing settings test does. That probably still needs a look for portability.

For Refresh, I open the first simulated camera and set Width to 16 less directly on the node, bypassing the grid. Then I click RefreshToolStripButton and check that the Width descriptor in the bag reads the new value. This assumes the simulated camera accepts that step, which I should confirm.

The sources also need to compile under the older VB compiler. In IEnumTypeEditor the multi-line lambdas become private handlers, with the editor service and the picked flag held in fields. An implicit line continuation in the float slider editor gets an explicit underscore. The per-file Imports go away, probably in favour of project-level imports, which I still need to check.